Physical gamepad and keyboard input only reports whether any key was pressed. Nothing advances the keyboard/gamepad input state each frame, so button handling can go stale or be missed. I want button input polled every frame, across scene loads, once the input system is started.

Right now GamepadInput is a static helper with a KeyCode enum and an any-key check that wraps Input.anyKeyDown. Nothing in it runs per frame. KeyboardGamepad.Step needs to be called every frame so its state is current, and a static class can't hook into Unity's update loop. So I'll turn GamepadInput into a MonoBehaviour. A static Start method will create a "GamepadInput" GameObject, mark it DontDestroyOnLoad through Dorbetor.Scene, and add the component. Its Update will then call KeyboardGamepad.Step. I'll keep the existing static members so current callers keep working.

I'm keeping this in GamepadInput instead of making a separate runner object, because this is already where physical input lives. One edge case: Start can be called more than once, for example from scenes that load again. A static instance guard makes later calls do nothing, so Step never runs twice in one frame. Naming the static method Start also clashes with Unity's Start message. It's probably harmless, but I should check it. Something at boot also has to call GamepadInput.Start, and that call site still needs to be found. A test should check that repeated Start calls leave exactly one object, and that the object survives a scene load.